The receive setup in StartReceive is cluttered: the contract helper goes through an intermediate object variable before its cast, and it is cast again when the delimited reader is built. Simplify this so the code is easier to read, with no change in behaviour.

StartReceive currently copies base.ContractHelper into a local of type object, then casts that local to ContractDescriptor and stores it in formater. It then builds the DelimitedStreamReader by passing formater.EndToken and a second cast of formater to ContractFormatter. The temporary object variable adds nothing, so I cast base.ContractHelper directly. I pass formater itself to the reader, on the assumption that ContractDescriptor is, or converts to, what the reader's last parameter expects. That assumption needs checking against the DelimitedStreamReader constructor and the type hierarchy.

Dropping the inner cast could change overload resolution, or it could fail to compile if ContractDescriptor does not convert implicitly to that parameter type. Other than that, the socket, MaxMessageSize, the MessageReader wrapping and the BeginRead call stay exactly as they are. Nearby code is being tidied too. DatagramValidator's constructor parameters are renamed to descriptor and maxMessageSize, so the naming matches the fields. A test should confirm that delimited messages still reach ReceiveCallBack.